Two physics lab scenes have no tests. In the Chapter 2 upward-moving lab, a throw of 9.8 speed for 5 seconds lands below the ground. The lab should show the negative height, refuse the run with the h validity message and leave the result empty. The Chapter 11 resistor lab should show its current step and report the 1 V drop across the first resistor once play ends. Without tests, either can regress without anyone noticing.

The test class already drives scenes through Run.Start with an added script, feeds input such as typing, clicking and frame counts, and then reads widgets with Show. Nearby tests check a lab's normal outcome. The UpwardMoving case where the computed height goes below zero has no test, and neither has the ResistorLab under Chapter 11. I'm adding two facts that follow the same pattern.

For UpwardMoving I type u = 9.8 and t = 5, click simulateButton and let 3 frames pass. With h = 9.8 × 5 − 4.9 × 25 the field should read "-73.50" and be disabled. I check validityDataShowText with StartsWith on the font tag followed by "h ", so the wording after the label can change without breaking the test. resultShowText should be empty. I also assert that ScriptExceptions is zero, because a refused run must not throw.

ResistorLab is awkward because a class of that name probably lives in two folders, the _SSC one and the _TALTANOR one. So I pass the full name TorsaTra._TALTANOR.Scripts.Physics.Chapter11.ResistorLab and don't build it from Ns. Before play, eq1ExplanationTxt should show the LaTeX for I = E/R with 6 coloured FFD93D over 12, giving 0.5. The escaped backslashes need care in the verbatim string. Then I click playButton, wait 545 frames, which I assume is enough for the animation to finish, and expect resultLabel to contain ">1 V<". If play takes longer, the frame count needs a look. No production code changes here.